The command parameter collection on commands is being renamed to CommandParameters13, and the rename has to be carried through everywhere. In the MathParser command, the monitor code and this data-array command, the old member name CommandParameters is still used, so these files fall out of step with the rest of the project. Every caller needs to use the new name so the solution builds again. How commands behave must not change: destinations are still written, cleared, added, renamed and removed exactly as they are today.

This command works entirely through its parent's parameter collection. OnStart parses the function and writes the resulting list of doubles into the parent parameter named by _destinationName. The clear path checks that the collection exists and contains that name, and it only clears the destination when that parameter's Parent is this command. RemoveDestination first collects every parameter whose Parent equals this command and removes them afterwards, so the collection is never changed while it is being enumerated. AddOrRemoveDestination either adds a new CommandParameterDataArray with Parent set to this, or renames the destinations it owns. All of these reach the collection through Parent.CommandParameters, which now has to become Parent.CommandParameters13.

The need is purely a naming one. In the MathParser file, the collection type and the member are both spelled CommandParameters, as in the line "CommandParameters dynamicSection = TargetCommand.CommandParameters.GetDynamic(this)". The new name is used for both there as well, and ParameterObject.FindReferencedCommandParameters already reads c.CommandParameters13 on IExecCommand. I'm not clear why the name carries a "13" suffix. I follow it as given rather than adding an alias under the old name, because a second name would leave two ways to reach the same collection and hide any call sites I miss.

The rename has to be exact and behaviour-neutral. The null checks on Parent and on the collection stay in the same order. The ownership test against this stays. Collecting before removing stays. Besides this file, the MathParser command (constructor, run, ClearDestination, RemoveDestination, AddOrRenameDestination) and the experiment monitor lookups such as "Stop cross counter", "StopCrossCounter", the "EI_0.Calc" parameter and TauArray all need the same update. Other files probably reference the old name too, so I'll search the whole solution, including casts like the one to CommandParameterDataArray, and let the compiler catch anything left.

A test should pin down that ownership semantics survive. After AddOrRemoveDestination, the parent holds a data-array parameter whose Parent is this command. After OnStart, that parameter holds the parsed list. A same-named parameter owned by another command is neither cleared nor removed. RemoveDestination removes only this command's own parameters and does nothing when Parent is null.